Two problems show up when playlist tabs change. First, after a playlist is removed, the tab that was selected can still point at a playlist that no longer has a tab. The UI then fails to fall back to a valid tab, and on Mono the list redraw can fail too. Second, when tabs are reordered by drag and drop, the "allow search" setting stays in its old position instead of moving with its playlist. As a result, a playlist can gain or lose searchability without anyone changing it.

In the tab-refresh path, the code rebuilds the tab buttons and then checks whether `selectedTabButton` is null. Only in that case does it pick a tab to select, using `selectTabFolder` and `selectApplied`. When a playlist is removed, though, `selectedTabButton` can still hold the old button object. It is not null, so the fallback never runs, and we keep a selection whose folder `GetTabButtonByFolder` can no longer resolve. I'll widen the condition so it also takes the fallback when `GetTabButtonByFolder(selectedTabButton.playlistData.Folder)` returns null. This reuses the existing lookup, so I don't need a separate "was removed" flag. A related guard is needed in the list's item measuring, where Mono can re-measure items of a removed playlist and call `GetTabButtonByFolder` on a folder that is gone.

The swap routine exchanges two `PlaylistData` entries field by field: Name, Folder, BrowseMethod, LastFirstVisibleIndex, LastSelectedIndex, plus the one other field assigned between Folder and BrowseMethod. `AllowSearch` is not part of it, so after a drag reorder each playlist takes the search flag of the slot it lands in. I'll add `AllowSearch` to the swap with a temporary, in the same way as the other fields. An alternative would be to swap whole objects, but the surrounding code keeps these instances in place and swaps their fields, so I'll follow that pattern.

For tests, I'll save two playlists where the second has AllowSearch false, drag the first tab onto the second, and assert that the persisted folders and the AllowSearch values both come out in the swapped order. The removal case needs a test showing that the selection falls back cleanly after a tab disappears.